Several UI scripts use generic local names such as obj2, component and num, so a reader cannot tell what a variable holds without tracing it. The locals should be renamed to say what they are (the score keeper, its score data, the leaderboard button's target), with no change in behaviour.

In the leaderboard button's OnClick, the code finds the object tagged "scoreKeeper" and stores it in obj2. If it exists, the code takes its ScoreData into a variable called component and passes leaderboardToSubmitTo to SocialGamingManager.ShowLeaderboards. The names say nothing about what they hold. The same pattern recurs in the game-over and pause screens, so I want one consistent vocabulary: scoreKeeper for the tagged object and scoreData for its component.

This is a pure rename. The null check on the tagged object stays, and so does the comment that nothing happens when no object carries the tag. I am not adding a null check on the GetComponent result or restructuring the lookup, because that would change behaviour and belongs in a separate change. No test should need changes. What matters is that the button still opens the leaderboard from ScoreData and still does nothing when there is no score keeper. The sibling scripts get the same renames, and any leftover unused using directives could probably go with them.